The app only builds for Windows. Several UI classes reach straight into WinUI types (native controls, resource brushes, window content, WebView2, bitmap decoding), so compiling for any other MAUI target fails. I want the shared UI code to compile for non-Windows targets while keeping the Windows behaviour exactly as it is today. On other platforms, the Windows-only touches (theme repainting of text boxes, application background brushes, native button setup) can simply do nothing. Diagnostics calls should also compile consistently wherever they pass the caught exception by name.

In AppAppearance, the text-control repaint path takes the element's `Handler?.PlatformView`, requires it to be a `Microsoft.UI.Xaml.Controls.Control`, and sets its `RequestedTheme` from `Brightness(scope.Bottom) > .5`. For Entry and Editor it then writes SolidColorBrush resources into `native.Resources`, recolouring an existing brush in place when one is already there. The background `Apply` routine reads `Microsoft.UI.Xaml.Application.Current` and builds a `Windows.UI.Color`. It updates or replaces the "ApplicationPageBackgroundThemeBrush" and "SolidBackgroundFillColorBaseBrush" entries, then repaints each window's native content. The button path calls `WindowsNativeButtons.Configure`. All of these types exist only in the Windows build, so any other target framework fails to compile.

The smallest change that keeps Windows behaviour the same is to put every WinUI reference under `#if WINDOWS` in place, without moving logic into partial platform files. I considered splitting AppAppearance into per-platform partials, but the native code is woven through shared logic: the text and placeholder colour selection, the list of resource keys, and the main-thread dispatch. Splitting it would duplicate that logic or break it into awkward hooks. Local guards keep each comment next to the code it explains.

The guards have to cover every line that names a Windows-only symbol, including declarations. The `native` pattern variable is introduced in a guarded early return, so every later use of `native` must also be guarded: the `RequestedTheme` assignment and the whole body of the local `Resource` function. The local `Brush` helper returns a WinUI brush, so it is guarded too. On other targets `Resource` becomes an empty function and the loop over state suffixes still calls it, which is harmless. One consequence is that without the guarded early return, non-Windows builds go on to compute text and placeholder colours for Entry and Editor even when there is no handler. That costs nothing and touches no native state. In `Apply`, `background` is still computed from `Current.Background` on every target, but the `application` lookup, the native colour and brush, the resource writes inside the key loop, and the window loop are all Windows-only. That leaves the key loop with an empty body on other targets. The main-thread check and `BeginInvokeOnMainThread` stay shared. For native buttons, the early `return` stays unconditional, so non-Windows simply skips repainting instead of falling through into the custom styling.

The same pattern applies in the other UI classes: CashierModifierDialog's focus visuals, CashPanelLayout's TextBox padding, ProgressBar indeterminate mode and the ActualWidth measurement, ReactControlSurface's CoreWebView2 photo mapping, and ProductThumbnailCache's BitmapDecoder path. Each of these also needs its `using` directives for Windows namespaces guarded. Some remaining spots, especially the thumbnail cache, probably need a deliberate fallback on other platforms rather than just guards, and I'll check each one.

While making this pass I'm also aligning the `UiDiagnostics.Record` call sites. Some pass the exception as `exception:` and others as `ex:`. Named arguments must match the method's actual parameter name, so I'm settling on `error:` everywhere, including the "Station appearance check unavailable" call here. The declaration of `Record` still needs a look to confirm it uses that name, along with any call sites in files I haven't touched yet.

For verification, the key check is that the project builds for at least one non-Windows target and still builds for Windows, because the Windows bodies are textually unchanged. On Windows, a test or manual check should confirm three things: switching between light and dark backgrounds still flips `RequestedTheme` on Entry and Editor, it still recolours their TextControl brushes in place, and the application page background brush follows `Current.Background`. On other targets, the test should pin down that these calls return without throwing.